Across the reconciliation service, SQL inserts write the bare numbers 6 for @ChannelID and 1 for @isReconciled. Nothing in the code says what these numbers mean, and a reader can only guess. Each of these inserts should state by name which channel and which reconciled state it writes. The stored values must stay exactly the same.

In this file, the JCC first-leg insert passes two literals. It sets @isReconciled to 1, so the row is stored already reconciled. It sets @ChannelID to 6, and the nearby comment only says the channel is fixed for every entry this reconciliation posts. The same two literals recur across the other insert paths in the service: reversals, GUL to wallet, Ixririo to GUL, GUL to account, and the approval legs. So the meaning of 6 and 1 is spread across many call sites, and nothing ties them together.

I'll refer to named enum members instead, Channel.SYSTEM and isReconciled.YES, cast to int so each parameter still goes out as the same integer. Changing AddWithValue's inferred type could change how the parameter binds, so the cast matters. The enums are probably defined elsewhere in the project, and I need to confirm that SYSTEM equals 6 and YES equals 1. Comments that mention "channel 6" should be reworded to match. A test should pin down that these inserts still write 6 and 1.